In the grid input tests, each test gets its form or forms from the shared fixture inside the dialog-watching block. Because of this, anything that happens while the fixture is fetched or set up falls inside the window where dialogs are watched and counted. That window should cover only what the test actually does to the grid or the check routine. Setup noise must not be able to change a test's result or hide a real dialog. Every test in the class should fetch its form before dialog watching begins, and its assertions should stay exactly as they are.

Every test in this class follows the same pattern. It opens a `Using w As New DialogWatcher()` block, and the first statement inside is `Dim f = Forms().frmTabXxx` or `Dim fm = Forms()`. After that it fills the shared `Eltenia` data, pushes it into the grids with calls like `SetTabData_Dos` or `SetTabData_Cal`, and reads it back or checks which message appears. So the watcher is already live when the fixture call runs.

That is the wrong scope. The watcher exists to observe dialogs raised by the code under test: the warning in `CalJoken_SpectrumWithOnePile_IsRefused`, or the messages that `ChkData_RefusesBadInput` expects from `FILE_IO.Chk_Data`. `Forms()` is fixture access. Depending on how it builds or reuses the forms, it may construct controls or touch state that can put up a message box. Whatever the watcher catches in that phase gets mixed in with what the test means to assert. I can't be sure from this class alone whether `Forms()` ever raises anything today, so I'll look at it. Either way, the fixture fetch has no business inside the watched region.

The fix is to hoist the `Dim f = Forms()...` or `Dim fm = Forms()` line so it sits just above the `Using` in each test. I considered the alternative of having the watcher ignore everything before some marker, or resetting it after setup. That would put test-phase knowledge into the watcher and make every test remember to call it. Moving one declaration per test is simpler and makes the boundary obvious when reading the test. It also keeps `f` and `fm` in scope for the whole method, which does no harm.

Ordering against the data setup is the main thing to check. In every test, the assignments to `Eltenia` (for example `Eltenia.jbk.np`, `Eltenia.kjk.ssw = 2`, `Eltenia.kjk.k_n = 2`, `HKYKUINO = 0`, the `Fsk2(1, 0)` bands) already come after the `Forms()` call. The hoist keeps that relative order, so each form sees the same data when its load or `SetTabData_*` call runs. `HkyKui_StudAndSlitGrids_GiveBackTheirValues` needs a second look, because its summary says the grids are filled on Load. If getting `frmTabHky_Kui` from the fixture already fired Load, that would have happened before `HKYKUINO = 0` under the old layout too, so nothing changes there. `ChkData_RefusesBadInput` is a theory with several `InlineData` rows. Each row runs the method fresh, so the hoist applies per case, and the assertion that `Chk_Data(0)` first returns 0 still runs inside the watcher.

Other test classes probably use the same `Using` / `Forms()` pattern and should get the same treatment for consistency. I'll search the test project rather than assume. The fixture and `DialogWatcher` themselves need no change for this.

For verification, the existing tests are the pins. The grid round-trip checks should still pass unchanged, and the two message-based tests, the spectrum refusal and the `Chk_Data` theory, should still see exactly their expected texts. If one of them only passed because a setup dialog happened to be caught, it will now show up. That is the point of the change.